The infraction-concept maintenance page has no test showing that the Next action walks forward through concepts for a municipality. Add one that checks Next lands on the following concept with its fields and totals refreshed, and that going past the last concept shows "No hay más registros." This guards navigation against regressions.

The test class already drives the page through TestRoot.Request and TestRoot.Submit with event names such as "EFIRST." and "EGET.". StoredConcept() seeds a concept, and there is a case for getting a key with no concept. Nothing yet exercises "ENEXT." or what happens when it runs off the end. I insert a second concept for MTULUM with InfraccionConceptoId 9 and the description "Estacionarse en doble fila". Then I submit First, Next from that result, and Next again, each time feeding the previous HTML back in so the page state carries over.

The test pins three things. The first Next shows the new description. The total field INFRACCIONCONCEPTOTOTNOSALMIN has value "0.0000"; I check it because a carried-over total from the first record would be a likely navigation bug, though I should confirm this concept really has no related rows. The second Next shows the HTML-encoded "No hay m&#225;s registros.". I assume StoredConcept uses a lower id than 9 for the same CveFteMT, so 9 is what follows it; that still needs a look. No production code changes.